In the Timings item editor, a duration such as 7 minutes 30 seconds loads with everything in the seconds box as 450 instead of split across minutes and seconds. Durations should open in the largest unit they reach so users can read and edit them naturally.

The time-span editor picks its starting unit by checking whether daysNumericUpDown, hoursNumericUpDown or minutesNumericUpDown already holds a value above zero. But the comment says those spinners are only filled from currValue once a radio button is checked. So at that moment they are probably still empty, and the editor falls through to seconds whenever seconds is enabled. I'll test currValue against one day, one hour and one minute in seconds instead, and require the matching radio button to be Enabled so a disabled unit is never chosen. The existing fallbacks, for when a smaller unit is disabled, stay in place.

Because the editor now splits a duration across minutes and seconds, this wrapper test can no longer type 450 into the seconds spinner alone. It has to set minutesNumericUpDown to 7 and secondsNumericUpDown to 30. Then it should still get "TBR: 7 Mins 30 Secs, TTKT: 21 Mins 15 Secs", which pins down that the rendered DisplayString is unchanged. Other tests that drive the timings editor through the seconds spinner need the same treatment.